Several private fields in our MonoBehaviour and generator classes break the team's naming convention. The button handler's `buttonDown` lacks the underscore prefix that other private fields use, and similar fields elsewhere are inconsistent. Bring them in line so private state is easy to spot and the style is uniform.

In UpgradePickupButton, the private bool `buttonDown` guards Update so that a new press is not handled while coHandleButtonPress is still running. The coroutine sets it true at the start and false once the mouse button is released. Other private fields nearby, such as `_tween` in StuntListItem, use an underscore camelCase prefix, so `buttonDown` stands out. I'll rename it to `_buttonDown` and keep the logic exactly as it is. The read in Update and the two writes in the coroutine are the only uses in this file.

The same cleanup applies elsewhere. `StartOnRightSide` in the coin pattern generator looks like a public property and becomes `_startOnRightSide`. `_TweenOutPosition` becomes `_mirroredTweenOutPosition`, which says what it holds: the in-position minus the offset. These are all private fields, so nothing outside the class should break, though serialized fields could lose their values in the inspector. These are not serialized. There's no behaviour to test beyond confirming that everything compiles and a button press still fires once.